Role pages in the controllers throw a NullReferenceException when a tenant has no role data. This happens when RoleProxy.GetTenantRoleDetails or PrivilegeProxy.GetPrivilegesForRoles returns null instead of an empty collection. These screens should treat missing data as "no roles" or "no privileges" and render an empty result instead of failing.

Today the controller assigns the result of RoleProxy.GetTenantRoleDetails straight to a local list. In several actions that list starts out as a new List<Role>() before the try block, but the assignment replaces it with whatever the proxy returns, including null. Later code then enumerates or indexes the list, and that probably fails. In the privilege path, rolePrivilegeForRole.Values.ToList() is called with no null check, so a null dictionary from GetPrivilegesForRoles throws before ViewData["RolePrivilegeForRole"] is set.

I want to normalise at the point of the call. I'll coalesce each GetTenantRoleDetails result to an empty List<Role>, and map a null privilege result to an empty List<RolePrivilege>. I'd rather not add null checks at every place the list is used downstream, and changing the proxy contract could affect other callers. One spot already has an "if (roles != null)" check, which becomes redundant but does no harm. The same calls in another controller need the same treatment. A test should stub the proxies to return null and check that each action returns a view with an empty list instead of throwing.